Callers that reload lists and settings read service results as positional tuple fields like Item1 and Item2, so the code and its comments don't say what each part holds. The parsed data and the command result should be read by meaningful names, with behaviour unchanged.

In the group aliases dialog, the reload calls ListAliasesAsync, clears the model's Aliases, and refills it from result.Item1. It then checks result.Item2.Success and, on failure, shows StandardError in a dialog. The comment even has to explain "whatever Item1 holds," which shows how opaque the positional names are. The same pattern appears in the Gmail forwarding and protocols view models. The fix is to read named tuple elements, Aliases and Result here, rather than deconstruct or add a wrapper type. This probably relies on the service signatures declaring those names, which I still need to confirm. Naming keeps every call site a one-word change.

Behaviour must stay identical. The list is still cleared and refilled before the failure check, so a failed reload still shows whatever the returned alias collection contains, and the error dialog still uses StandardError. A test should pin that ordering and the dialog text. I'll also rename the __orgScope locals to orgScope in the touched view models for readability.